Several Excel test classes repeat the same block of code that resets the add-in's global state and starts it up. The copies can drift apart, and AddInTests never sets the host application at all. The tests should share one reset-and-start routine so every test begins from the same clean state.

AddInTests' constructor clears AddInHost.Ribbons, nulls ThisAddIn.GENESYSClientModel, SelectedRepositoryConfig and SelectedProject, calls ThisAddIn.Startup, and takes the single GENESYSRibbon. TableDefinitionTests and DashboardTests copy that whole sequence and also assign AddInHost.Application from their own application instance. AddInTests leaves AddInHost.Application as whatever an earlier test left behind. That makes its results depend on test order.

I'll lift the sequence into an internal static Start on AddInTests. It takes the Excel Application, assigns it to AddInHost, and returns the ribbon. AddInTests will pass a fresh Application. The other two classes will pass their own. AddInTests.LogIn is already shared this way, so Start sits next to it rather than in a new base class, which the separate fixtures would not fit well. Other test classes may hold the same copied block, and that still needs checking. A test should show that, right after construction, AddInHost.Application is the instance the test passed in and exactly one GENESYSRibbon is registered.